The device-reopen loop in the scanner code is harder to read than it should be. A finder is named `dev`, and there is a throwaway `dev2` that exists only to be cast. Tidy this so the polling loop reads clearly, and keep the behaviour exactly the same.

After setting aDevice to null and sleeping 500 ms, the code builds a UsbDeviceFinder for vendor 0x04A9 and product 0x1911. It then loops while aDevice is null. Each pass calls UsbDevice.OpenUsbDevice, casts the result to IUsbDevice through an intermediate variable, and sleeps 250 ms. The name `dev` for a finder is misleading next to real device variables, and `dev2` adds nothing. I'll rename the finder to `finder` and assign the cast result straight to aDevice.

Behaviour must not move. It still polls every 250 ms with no upper bound, and the `as` cast still yields null when OpenUsbDevice returns null, so the loop condition works as before. The existing comment still notes the unbounded wait. I'm deliberately not adding a timeout here, because that would change behaviour and belongs in its own change. I'll check whether the name `finder` collides with anything else in the method.